In the brand-creation result, the random brand index is held in a local variable named `num`, which says nothing about what it is. It should be renamed so it clearly reads as the choice among the SimpleBrand prefabs. Behaviour must not change. This is part of a wider effort to replace generic local names.

CreateBrandResult picks an integer with Random.Range(1, 8) and stores it in `num`. It appends that integer to "Prefabs/Brand/SimpleBrand", loads and instantiates the prefab, and takes its Brand component. The comment above already explains that Unity's integer Range excludes the maximum, so the value runs from 1 to 7. The only problem is that `num` is a meaningless name. I'm renaming it to `brandNumber`, because the value is used solely to choose which SimpleBrand prefab to load. The same cleanup is happening elsewhere: `roll` in RandomCardinalDirection, and `other` in the Inventory stacking loop.

The rename is purely local. The Range arguments, the string concatenation, InitializeWithLists, SetVisibilityLevel and the message log call all stay exactly as they are. The comment names no variable, so it needs no edit. No new test is required. Any existing coverage should still confirm that a brand is created from one of the seven prefabs and initialized from the character's modifier lists and current level.